In single-player catapult wave mode, a player who dies, sees the score screen and goes back through the level menu never gets the score screen again on the next death. The second play should behave like the first: after a death the score shows, and the menu button follows.

In enemy_ai_changed, when the level-menu button is pressed, Application.LoadLevel(0) runs and a few statics are cleared by hand (rotatespine.died, FirstAnimatorScript.alive). But the script's own `dead` flag and `startingprob` are not reset. So if they survive into the next play, the death logic probably sees `dead` already true and never starts the score sequence. I'll reset `dead` to false and `startingprob` to 0.02f right next to the other manual resets. Those fields still need a look to confirm they are shared across loads and that 0.02f matches their declared starting value. I'm not reworking the reset into one shared routine, just matching the pattern already there.

The timers time1 and time3 are advanced in OnGUI-driven code. OnGUI runs more than once per frame, so they run fast. I'll only add deltaTime on Repaint events so the 5 s and 7 s delays hold. The test plays twice. Each play kills the player with two hits of 150, waits up to 400 steps for score_anim, then steps 330 more to reach the button and presses "LEVEL MENU". It then checks that a scene load happened each time.